The assistant has tests for voice and for the analysis questions sent to WELBEVIO, but none for "abre …" (open by name). Nothing checks that typing "abre clientes" in the assistant window suggests the Clientes window first. Nothing checks how a partial name is ranked: an exact name first, then a name that starts with the text, then one that contains it. Nothing checks that an ambiguous prefix lists the candidates instead of guessing, or that a customer code opens that customer's record. This needs a regression test so future catalogue or interpreter changes cannot silently break it.

The assistant test class currently covers listening without a voice model and the WELBEVIO analysis questions. It does not cover the most common command, asking the assistant to open something by name. Two layers are involved. The AsistenteWindow has an input box named "InputBox" and a suggestions list named "SugerenciasBox", and the list is fed with CatalogoVentanasPrograma.EntradaVentanaPrograma entries. Under it, InterpretePreguntasService.Interpretar returns a result with a Mensaje and an optional Accion that carries a Tipo and a ClaveVentana or Codigo. I want one test that pins both layers.

The window part needs Avalonia's headless runner, so this test uses AvaloniaFact instead of Fact. The steps are: show the window, set the input text, pump the dispatcher with RunJobs so the suggestion logic runs, and read the first suggestion's Clave, which should be "Clientes". Driving the window, not only the service, is what proves the suggestions actually reach the list. The ranking rule is easier to pin at the service level. "amortiz" appears inside the grupos de amortizacion entry, but "amortizaciones" starts with it, so EjecutarAmortizaciones should win. "busca coste" has no exact or prefix match, so it falls back to a contains match and gives CentrosCoste, and it also checks that "busca" is accepted as a verb. "abre prov" is the ambiguous case: there should be no Accion, and the message should list "Provincias", "Proveedores" in that order. A numeric code such as 43000001 should produce AbrirCliente with that code.

The test depends on the real catalogue contents and on the order of the ambiguity message, so it may fail if those change. That is acceptable because it documents the behaviour. I still need to confirm that the current interpreter really ranks this way and that the window control names match. No other code changes are needed.